When a job is saved through the jobs client with an empty Guid as its id, the method returns Guid.Empty instead of the id the server just created. It should return the server's new id, read from the Location header, just as it does for a null id.

Right now PutElement treats a null id and Guid.Empty the same way when it sends the request. Both go as a POST to the ApiUrl path ending in Guid.Empty. After that they part ways. The id is read back from the response's Location header only when `!id.HasValue`, so Guid.Empty falls through and comes back unchanged. The caller sent a create request but gets back the empty Guid, not the new record. Since Administration/Jobs.aspx probably passes Guid.Empty for a new job, it loses the id.

The simplest fix is to widen that one condition so Guid.Empty also reads the Location header. I'll update the comment to match. The existing failure handling stays as it is: a missing header, or a last segment that isn't a Guid, still throws and the catch returns null. A test should use a stub handler that answers a POST with 201 Created and a Location ending in a fresh Guid. It should then assert that PutElement(Guid.Empty, job) returns exactly that Guid.